The store download task busy-waits on a plain bFinished flag that the Parse query continuation sets on another thread. Nothing guarantees the spinning worker ever sees the update, or sees m_results first. The worker should reliably notice completion and read the finished results.

Right now the worker calls FindAsync, attaches a continuation that stores t.Result (or null on fault or cancellation) into m_results and sets bFinished, then spins on an empty while loop reading bFinished. That field is an ordinary bool. The JIT is free to hoist the read out of the loop and spin forever. The write of m_results may also become visible after the flag, which breaks the comment's promise that IsDone turns true only after m_results is set. The fix is to write the flag with Volatile.Write in the continuation and read it with Volatile.Read in the loop. The release write orders m_results before the flag, the acquire read orders the flag before later reads, and each loop pass rereads the field.

I prefer this to a lock or a wait handle because it keeps the existing polling shape and touches only the flag accesses. The loop still burns CPU. Replacing it with a blocking wait would be a larger redesign, and I'm not attempting that here. The images download task uses the same spin pattern, so it gets the identical treatment. A test should run a query that faults and one that succeeds. In both cases the loop should exit, with m_results null on fault and populated on success.